Two problems on the arena end-of-round screen. After a rewarded video gives back a lost heart, the extra-heart button stays usable, so a player who lost several hearts can regain more than one per round. When unlock animations finish, the sparkle over that button comes back even if the button can no longer be used, and fading the button leaves its inner icon at full opacity. Separately, showing one unlocked shop item on its own reuses the callback and list from the last unlock run, so the caller's own callback never fires. These should behave correctly.

RewardedForHeart in EndRoundArenaUI animates the heart at arenaState.totalHearts, increments totalHearts and syncs previousHearts, but it never sets watchedRewarded. The code that handles the extra-heart button's state after a reward already reads that flag, so the button probably stays interactable because the flag is never raised. Setting watchedRewarded = true inside RewardedForHeart is the smallest fix, and it reuses the existing once-per-round rule instead of adding a second guard.

In showUnlocks, the completion callback calls EnableButtons and then always turns blingBling back on. Once the reward is used, that sparkle points at a disabled button. I will make it follow EarnHeartButton.interactable, so the sparkle and the button come back together. The fade code uses GetComponentInChildren<Image>(). That call probably returns the button's own Image before any child's, so the second pass sets the same image again and the child icon keeps its alpha. Looping over GetComponentsInChildren<Image>() sets every image, the root one included, which does no harm.

UnlockGiftAnimationController.ShowUnlocks(item, after) only sets itemToShow and calls SubShowUnlocks. Its summary even says it relies on the callback and list from the previous call. That breaks callers that show one item outside a level-unlock run: afterAction still points at the old callback, and levelsUnlocked holds whatever the last run left. I could document this instead, but the parameter is there to be used. So the method should assign afterAction = after and start a fresh one-slot list, new List<int> { 0 }, and the doc comment should say so. I still need to check that SubShowUnlocks treats a one-entry list as a single step that ends by running afterAction.

In the arena test, one copter touch only costs one heart, so once-per-round would not be tested. The test needs to lose two hearts: touch, untouch, touch again. Then it checks ArenaEndHeart4 is lost and ArenaEndHeart3 is still full. After RewardedForHeart, heart 4 should be full and the EarnHeart button should not be interactable. In the next round ArenaHeart4 should be full and ArenaHeart5 still lost, which shows that only one heart came back.

For the gift test, I let the level gifts finish first so any earlier callback is used up. Then ShowUnlocks is called with the Falcon shop item and a flag-setting callback. The test checks the Show trigger and the Falcon sprite, clicks through, and asserts the callback ran. That proves the single item runs alone and ends with its own callback, not a stale one.